The UID02118A panel code has accumulated redundant bits. These are a pointless local alias of the entity before setting its Wxf and returning it, an unused list in Retrieves, and a DbName assignment made twice in a row. Remove this clutter so the code reads plainly without changing behavior.

In the method that ends by attaching the data to the entity, the code copies the `_Entity` parameter into a local `pEntity`, sets `Wxf` on it and returns it. `UID02118AE` looks like a class, so the local probably refers to the same object as `_Entity`. If so, the alias adds nothing, and setting `_Entity.Wxf` and returning `_Entity` is equivalent. That equivalence also holds for a struct, because the `_Entity` parameter is then itself a copy, so I need not confirm `UID02118AE` is not a struct before I simplify. In `Retrieves`, a `List<UID02118AE>` named `UID02118AEs` is created right after the access-right check. I'll remove it once I have checked the rest of the method and confirmed nothing reads it.

In the companion file's init path, `base.DbName = _UID02118AV.DbName` appears twice back to back, so I'll drop the duplicate. None of this should change behavior. A test would only need to confirm that the returned entity still carries the `Wxf` value and that `Retrieves` still adds the NotAccessRight exception when access is denied.